Several web-service functions declare local variables whose type prefixes are wrong. In the request service, the status message from the login check is held in a string that is named as though it were a long. This misleads anyone reading or maintaining the code. Rename these locals so each prefix matches its declared type, and leave behaviour unchanged.

In the request method, the login result is cloned from f_check_login. Its validated flag, ws_status and ws_message are copied into locals. The message goes into a PBString called ll_ws_status_msg, and the "ll_" prefix conventionally marks a long. When validation fails, that string is returned as response_object.ws_message alongside the status. The code works, but the name lies about the type. A reader could easily assume a numeric status code and confuse it with ws_status.

I'm renaming it to ls_ws_status_msg at the declaration, at the assignment from ws_message and at the failed-login branch. Only this one variable changes in this file, and all three uses must change together or the code won't compile. The same convention slip appears in the action, ini, admin, legal-description and traveller services, so those locals get matching renames. There is no logic change. A test only needs to confirm that a failed login still returns the login check's status and message unchanged.